In this grid controller, the grid view is held in a local named qnEGridView1, and its cell-value-changed handler is named after it too. The name is unclear and reads like a leftover designer identifier. Readers should see plain, descriptive names so the controller is easier to follow and maintain.

In OnViewControlsCreated I cast View.Editor to a GridListEditor and take its GridView into a local called qnEGridView1. I pass that local to Setup and to CheckColumnProvider.SetCheckBoxColumn for the "Checked" column. Setup subscribes a private method, qnEGridView1_CellValueChanged, to view.CellValueChanged. The handler already works only through its sender, which it casts to a GridView, and its event args. So the odd name says nothing true about what either piece does. I rename the local to gridView and the handler to gridView_CellValueChanged, and change nothing else.

This is a pure rename, so behavior should stay exactly the same. The comment in Setup still holds: a second call on the same view subscribes again, and the handler then runs twice per edit. I am not touching that here. The handler is private, so only the subscription in Setup refers to it. It is still worth a quick search of the project for any other mention of the old name before building. No new test is needed beyond checking that a cell edit still reaches the handler.